In the chart code, two blocks look for the cycle event closest to a given time position. Each keeps its best distance so far in a variable named `temp`, which says nothing about its purpose and makes the nearest-event search harder to read. The variable should have a clear name, and the behavior should not change.

Both blocks do the same search. `temp` starts at int.MaxValue and `sel` at -1. The loop goes over `rpt.Events`, takes `between` as the absolute difference between each event's `Ticks` and `timeTicks`, and keeps the index whose distance is at most `width` and strictly smaller than any distance seen so far. So `temp` always holds the smallest distance found. The generic name hides that, and a reader has to trace the loop to see it is a nearest-match search.

I am renaming it to `nearest` in both places and leaving the condition and assignments as they are. Pulling the two copies into one helper would be the bigger cleanup, but the task is only readability and I do not want to touch behavior. Ties still go to the earliest event, because the comparison stays strict. If nothing falls within `width`, `sel` stays -1 as before. The name is local to each block, so nothing outside them needs to change. No new test is needed, though existing tests on event selection should still pass unchanged.